The wiring test result view's doc comments still point to WrapViewDlc under the old Siemens.Simatic namespace. The code itself already lives under Siemens.Welrator, so these references are stale and the generated docs can't resolve them. They should name the current namespace so documentation links and IDE tooltips work again.

WiringTestResultView is an empty internal class that derives from WrapViewDlc<ucWiringTestResult>. Its summary "Implements" see-cref and its seealso cref both spell the base type as Siemens.Simatic.Tech.EasyMotionControl.Editor.WrapViewDlc. The enclosing namespace is already Siemens.Welrator.Tech.EasyMotionControl.Viewer.Commissioning. The sibling files in this commissioning area are being moved off Simatic as well: their using directives and the MlsEnclose and resource type references in the designer code now point to Welrator. Once that is done, a cref into Simatic probably points at nothing, and the doc generator or compiler reports it as unresolved.

The fix is to change the namespace prefix inside both crefs and leave the class, its base type and the generic argument alone. I will not drop the crefs or shorten them to a bare WrapViewDlc, because keeping the fully qualified form matches the neighbouring VelocityTestResultView. There is no behaviour to test. The check is a documentation build with cref warnings turned on, which should resolve both references. I should also search the project for any remaining Simatic mentions.